The local variable holding the formatted transaction timestamp is misspelled as `fechaTrasaccion`, missing an "n". It is sent as the "fecha" request parameter. The name should read correctly so the code is easier to search and maintain, with no change in behaviour.

Right now the page converts `actualEmpleado.fecha_hora_s` from UTC to local time. It then builds a zero-padded year-month-day hour:minute:second string in a local called `fechaTrasaccion` and passes it under the "fecha" key in the parameters dictionary, next to "empresa", "idMovil", "usuario" and "opcion". The name is a typo of "transaccion". Anyone grepping for "Transaccion" misses it, and it reads as careless next to `hora_transaccion`. I'm doing the same kind of cleanup in other files, where names like `datad`, `_now`/`_now2`, `response2`, `readedFile` and `stacki` get clearer names.

The variable is local, so the fix is a plain rename of the declaration and its one use in the dictionary. The dictionary key "fecha" stays exactly as it is, because the server probably depends on it. The string format stays untouched too. Nothing observable changes, so there is no new behaviour to test. The build compiling is the check. Any test or log comparison of the "fecha" value should still pass unchanged.